The ObjectIntersection wrapper does not build cleanly. Its cleanup path calls DeleteNativeObject, which the class does not provide itself, and its Equals override says "Object", which inside the Dravorix namespace can mean Dravorix.Object rather than System.Object. The wrapper should compile, override the real Equals, and free its native hit exactly once.

Today the class calls DeleteNativeObject from its cleanup path, but it has no such method of its own. Whatever used to supply it is probably no longer reachable. The class already has a disposed flag and a native handle in self. Its equality compares ObjectIntersection_getPtr on both sides, and GetHashCode hashes that same pointer. The Equals(Object obj) override is a separate problem. Dravorix has its own Object type, so inside this namespace the name likely binds to that class, and the method then fails to override System.Object.Equals.

I will add a protected virtual DeleteNativeObject to the class. It returns early if disposed is already set, otherwise sets the flag and calls ObjectIntersection_dtor(self). The guard matters because the finalizer and any explicit dispose can both reach this method, and the native destructor must run only once. Making it virtual lets subclasses override it. I will change the parameter to the lowercase object keyword, which always means System.Object. TerrainDetailMask, RenderTarget, Material and Object itself need a DeleteNativeObject of their own, and TerrainDetailMask and the plugin wrappers need the same Equals fix.

A test should confirm that disposing the wrapper and then letting it finalize calls the destructor only once. It should also confirm that two wrappers around the same native pointer are equal, including when one is passed as a plain object, and that they have the same hash code.